When I add or delete a spot event on the route settings screen, the spot list reloads. After the reload, the spot I was working on is no longer the selected one, and the event grid stops showing that spot's events. The same spot should stay selected after the refresh so the result of the edit can be seen straight away.

The refresh method reads the route ID from tv_Menu and calls BindRouteData. It then sets the paging totals and assigns the resulting DataTable to grd_LineData.DataSource. Reassigning the data source resets the current row, so the grid probably falls back to its first row. Whatever depends on the selection, such as the events shown in grd_CardEvent, then shows that row instead of the spot that was just edited. To fix this, I capture the spot ID through SelectedSpotID() before rebinding. After binding, I loop over the rows and set CurrentCell on the col_CardNo cell of the row whose col_id matches.

Setting CurrentCell, rather than only marking a row as selected, moves the current row and should fire the same SelectionChanged handling a user click would. If the spot is missing from the current page or was filtered out, nothing matches and the grid's default selection stays. The empty-table case still calls grd_LineData_SelectionChanged directly. A test should select the second spot, add an event, and check that col_id stays "2" and the event grid lists the new event. It should then delete that event and check the same spot is still selected with no events left.